The filter editor no longer matches the column type names and filter comparison names that the rest of the editor uses. It still switches on older names such as String, Integer, Double, Money and Duration, and it offers comparisons under outdated names. As a result it does not line up with the shared definitions, and Text, Number, Decimal, Currency and Percent columns may not get the right comparisons or input controls. Text columns should offer the text comparisons, and the numeric and date columns should offer equality, greater-than and between. Boolean and other types should stay limited to the single default comparison.

The comparison source builder starts with nothing when there is no column. When there is a column, it always adds a first entry, which today is Filter.Comparison.Any. It then switches on Column.OutputType. String columns add Contains, BeginsWith and EndsWith. Date, Time, DateTime, Integer, Double, Money and Duration add EqualTo, GreaterThan and Between. Everything else keeps only the first entry. The control builder, the method that pushes a value into a control, and the method that reads one back all switch on the same type names. String gets a 250-wide TextBox, and the numeric group gets a 100-wide TextBox whose text the column parses.

Other places already use a different vocabulary. The Excel report output has cases for Text, Number and Percent. The summary table, the editor type mapping, the grid editor's multiline check and the HTML output are all moving to Text, Number, Decimal, Currency and Percent. This file still names the older members, so it falls out of step with the shared Column.ColumnType and Filter.Comparison. The fix is to speak the same language, not to add translation or aliases here. A second set of names would only let the two drift apart again.

For types, String becomes Text everywhere in the file. The numeric group becomes Number, Decimal, Currency and Percent in all four switches, so the comparison list, control creation, value setting and value reading stay consistent for each type. If I updated one switch and missed another, a Percent column could get Between in the list but no control, or a control whose value is never read back. Date, Time and DateTime keep their own cases. Whether Duration still exists as a type, and where it is handled, still needs a look elsewhere.

For comparisons, the first entry becomes Equal. For the numeric and date types, that makes the separate EqualTo entry redundant, so those types get Equal, Greater_than and Between, one fewer entry than today. Text gets Equal, Contain, Start_With and End_With. The underscore names look unusual, but they are what the comparison enum calls them, and they are probably what users see in the dropdown, so I use them as they are. The comment about the first entry should say Equal rather than Any. The comment noting that text gets no Between still holds: CreateControls never builds an upper box for Text columns.

Edge cases: a null Column still yields an empty list. Boolean and unlisted types still get only the first entry, now Equal instead of Any. Any saved filter or calling code that expects Any or EqualTo will need checking, because that meaning now lives in Equal. The bUpdateingFilter guard around the rebuild is unchanged.

Tests should pin the exact comparison list and its order for each column type: Text, one numeric type such as Percent, one date type, Boolean and a null column. They should confirm that Between appears for numeric and date columns but not for Text, and that Equal is always first. A round trip should check that a value set into the control and read back matches for Text and for each numeric type, so that all four switches agree.